Drawing a path hangs when an arc starts on one of the last two points, or when a bezier sits on the final point. The drawing loop never moves past that point, so the timeline freezes. Such points should instead be drawn as ordinary points, joined to the previous segment by a straight line, and the path should finish normally.

In the path-building loop, the `arcFound` branch advances `i` only when `i` matches `arcsStartIndex[index1]` and `i < points.Count - 2`. If an arc start lands on one of the last two points, nothing runs and `i` stays the same, so the loop spins forever. The `bezierFound` branch has the same problem: it first bridges `end` to `i` with a line, but advances only when `i < points.Count - 1`. A bezier on the last point therefore never moves `i` forward.

I want to add an else arm to each branch that treats the point as a plain point. In the arc branch this means drawing a line from `points[end]` to `points[i]` when `i > end`, then setting `end = i` and incrementing `i`. The bezier branch already draws that bridging line before its check, so its else only needs `end = i; i += 1`. I'd rather degrade to a line than try to draw a partial arc or bezier with too few points, or drop the point entirely. The stale comments need updating to describe this fallback. Tests should use an arc start at `points.Count - 2` and at `points.Count - 1`, and a bezier at the final index. Each should confirm the loop ends and that the last point is reached by a line.